Tapping the screen close to the horizon, where the camera ray runs almost level with the ground, can send the player's avatar toward a huge, far-off point. Those taps should be ignored. Ordinary taps should still move the avatar to the ground point at the player's height, and only in front of the camera.

Today the tap handler builds a horizontal Plane through the player's position and moves the avatar to wherever ray.GetPoint lands after Plane.Raycast succeeds. Plane.Raycast refuses only rays that are effectively exactly parallel or that meet the plane behind the origin. A ray that is nearly level still passes, and the hit distance grows without bound. The avatar then gets a destination far across or off the map. I have no place to set my own tolerance through Plane.Raycast, so I will solve the intersection myself. The distance is the player's y minus the ray origin's y, divided by the ray direction's y. Before dividing, I return early when the absolute direction y is below the project's Utils.Epsilon. This uses the same threshold as the rest of the code and avoids another magic number.

I return when the distance is negative, because the ground point would then be behind the camera. A distance of exactly zero is still accepted. I'm not sure Plane.Raycast treated that case the same way, but it only comes up when the camera sits at the player's height. Before this goes in, I need to check what Utils.Epsilon actually is. If it is tiny, it does little against shallow far-off picks and may need tuning.

A test should pin down four things. A tap aimed downward moves the avatar to a point whose y equals the player's y. A tap above the horizon, or with a near-level ray, causes no move. The existing early returns for pause, death and a missing camera behave as before.